Scene 8's logic does not build, so the example host cannot load it (for example with `dotnet run --project example -- 8`). Its parts across several files need to form one `LogicOfScene8` class, with handler names that match what the scene calls.

Here `LogicOfScene8` is declared without `partial`, but other files declare the same class as `public partial class LogicOfScene8 : SceneLogic`. The compiler rejects a type whose declarations do not all carry the modifier. Adding `partial` here lets every file join into one class, which is what the split already assumes. The three coroutines in this file are named `OnShortClick_f_` followed by a shortened hex string. Sibling files are moving to a single naming pattern: `prepare_Construction` followed by a full 32-character hex id. I am renaming these three to match. Whatever binds or starts these coroutines probably refers to them by those full ids, but I still need to check the callers. I prefer renaming the methods over changing the callers because it keeps the convention uniform across the class.

Once all files merge into one class, member names must not clash. I need to confirm that none of the new `prepare_Construction…` ids repeats across files. Another part drops its `Vremya` field, so I must check that `Vremya` is still declared exactly once somewhere in the class, since `OnValueChanged__Vremya` and other logic probably use it. The logger scope strings and bodies stay as they are. A test should build the project, load scene 8, and check that each renamed coroutine is found and runs without errors.